On the incoming-calls view, several DDI numbers routed to the same extension and the same unavailable fallback should show as one block that lists all of them. Today such a group is drawn more than once, which duplicates blocks and clutters the routing diagram.

In MakeDDI, each non-deleted DDI row is skipped if its routing pair already has a group item. The check only looks for items of type String whose Extension and UnavailExtension filter items match the row. GroupDDI makes Combo items, though, so a row that already belongs to one of those groups is not matched. It goes on to GroupDDI again, which adds it to a new group. Numbers that share routing therefore produce repeated blocks rather than one.

The fix is to count Combo items as well as String items in the existence check, keeping the same Extension and UnavailExtension comparison. That way each group GroupDDI makes is drawn once. I am widening the match rather than changing GroupDDI, because the skip check is where the duplication comes from. A test should add three DDIs to one company with identical Extension and UnavailExtension values, open the form, and assert that exactly one DDI block appears.